The settings class declares its own private Windows API imports for reading and writing its INI file. Screen saver and monitor power detection now needs more native calls. All native declarations should live in one shared place so each class stops carrying its own copies.

Right now tenSettings privately declares the ANSI kernel32 entry points WritePrivateProfileStringA and GetPrivateProfileStringA. Its INI read and write code calls them directly. The new ScreenSaverStatus class calls SystemParametersInfo and RegisterPowerSettingNotification without declaring them itself. So those calls probably have to resolve against a project-wide set of declarations. Adding another private Declare block in each class would duplicate signatures and let them drift. I would rather drop the private declarations here and have tenSettings use shared ones, declared Friend so this class can still reach them.

The main risk is a changed signature. The shared declarations must keep the ANSI aliases, the Integer return type and the ByVal String buffer for lpReturnedString with nSize. Otherwise tenSettings' reads could truncate or garble values. I still need to confirm the shared declarations exist with those exact shapes. I also need to check that no other code relied on these private copies. A test should write a key through tenSettings, read it back, and check that a missing key returns the supplied default.